The barcode format names for patient IDs are misleading and inconsistent across the demographics subreports. "Code39Plus7Checks" actually means Code 39 with no checksum, and "Code_2of5" means interleaved 2 of 5. The names should say what they do and be spelled the same everywhere.

Today this subreport's switch maps `Code39Plus7Checks` to a `Code39Generator` with `CalcCheckSum = false`, and `Code_2of5` to an `Interleaved2of5Generator`, also with the checksum off. The comment even points out that both formats turn the checksum off, which contradicts the "Plus7Checks" name. The print subreport spells the same cases `Code39NoCheckSum` and `Interleaved2Of5`. So the two consumers disagree with each other, and probably with the enum itself. I'll settle on `Code39NoChecksum` and `Interleaved2of5` and update both switches and the comment. I'm renaming rather than adding aliases, because aliases would keep the confusing spellings alive.

The generator choices and checksum flags stay exactly as they are; only the names change. I still need to check whether `BarCodeFormat` values are stored or parsed by name anywhere, such as in settings or serialized config. If they are, a rename would break existing stored values, so the underlying numeric values must stay put. A test should confirm that each format produces the right generator type and the right `CalcCheckSum` setting in both subreports.